The wrapper classes in the GXNetX namespace, CDATALINKD among them, still take the old GXNet context type in their constructors and static factories such as CreateArcLYRX. Callers that work entirely within GXNetX cannot hand over their own context without pulling in the old namespace. The signatures should accept the GXNetX context so the layer holds together on its own.

Today CDATALINKD's two internal constructors and the public CreateArcLYRX overload all declare their context parameter as RenlaLio.Core.GXNet.CGXNETCore. The constructors forward it to the CHANDLE base, and the overload forwards to the sized CreateArcLYRX with a root_name buffer of 1024. Everything else in the class already lives in RenlaLio.Core.GXNetX. The native-side helpers now take RenlaLio.Core.GXNetX.CGXNETCore, and the sized CreateArcLYRX probably resolves its session through that type. So the old parameter type is the only thing still tying this class to GXNet. I retype each of these parameters to the GXNetX context and leave the bodies alone. I could add an adapter that converts a GXNet context, but that would keep the dependency alive.

The sized CreateArcLYRX overload further down the class needs the same parameter type, or this forwarding call no longer resolves. The CHANDLE base constructors have to accept the GXNetX context as well. The sibling wrappers (CBF, CDAT, CAGG, CCSYMB, C3DC and the others) get the identical retyping so that they all stay consistent. Any external caller still passing a GXNet context will stop compiling, and that needs a look. A test should create a data link through CreateArcLYRX with a GXNetX context and check that root_name comes back within the 1024 buffer.